The sales list control (ucTListsSales) is fragile to build. It reaches the shared grid helper module through a `sylaVio.` prefix, and it passes colours as `Drawing.Color.Blue`, `Drawing.Color.Red` and so on. Both forms depend on how the project's root namespace and imports resolve. When they resolve differently, the control fails to compile or binds to the wrong symbol. The same problem exists in sibling controls and dialogs. I want these references written so they resolve without ambiguity under any root namespace or set of imports. The grids must look exactly as they do now: same footer text, same currency colours, same summaries.

Today ucTListsSales uses the shared grid helper `mdGrid` in two ways. The footer custom-draw handler, for the "ticustom" column, calls `sylaVio.mdGrid.DrawFooterCellText`. Everywhere else the class calls `mdGrid` with no prefix: `ColumnSize`, `ColumnStyleCurrency`, `CreateSummaryItem`. The currency columns get their colour from a partially qualified `Drawing.Color.*`. That name only works because VB resolves `Drawing` against an imported `System`. The affected columns are mitotalmoney, miclaimmoney, mirealpaymoney, tilmoney, tirmoney, titaxmoney and titotalmoney.

Both forms tie the code to compile-time context rather than to the type it means. The `sylaVio.` qualifier assumes the module lives under a root namespace with that exact name. If the root namespace changes, or the module ends up somewhere else, the one qualified call breaks, while the unqualified calls in the same file keep working. Those unqualified calls already show that `mdGrid` is reachable without the prefix. `Drawing.Color` is fragile for a different reason. A partial namespace is looked up through every imported namespace. Any import, or the project's own namespace, that has a child named `Drawing` makes the name ambiguous or sends it to the wrong place. Other DevExpress namespaces are probably in scope here, so I shouldn't rely on that lookup.

For the module call, I'll just drop the prefix so the footer handler matches every other `mdGrid` call in the class. For the colours, I'll write `System.Drawing.Color` in full. I could add an `Imports System.Drawing` and write `Color.Blue`, but a bare `Color` can collide with other imported members too, so it just moves the ambiguity somewhere else. An import alias is another option, but it adds a per-file convention that nothing else uses. The fully qualified name is explicit and needs no extra imports. It is also the form the sibling dialog dlgProfitInput is moving to for `System.Drawing.Icon` and `System.Drawing.Image`, so the codebase ends up consistent.

Nothing about behaviour should change. Each `ColumnStyleCurrency` call keeps the colour it has now. Blue, red and black stay on the same columns, and the `"{0:n0}"` summary items are untouched. The footer handler still casts `e` to `FooterCellCustomDrawEventArgs`, passes `sender` as a `GridView`, and sets `e.Handled = True` afterwards. The edit is purely about how names resolve. The one thing to check is that the unqualified `mdGrid` in the footer handler binds to the same module as the other calls in this file. Since they already compile unqualified, it should.

The same cleanup has to happen elsewhere. ucCardSaleSum uses `sylaVio.mdGrid.GridDataBound` and `sylaVio.mdGrid.ColumnSize` in several places. dlgProfitInput uses `Drawing.Icon` and `Drawing.Image.FromFile` for its icon and button images. Both need the same treatment. Other controls and dialogs probably use the same patterns, and a project-wide search for `sylaVio.` and for bare `Drawing.` is still needed to catch them all.

For verification, the main check is a clean build with no ambiguity errors after the root namespace or imports change. At runtime, the sales grids should show the "ticustom" footer text drawn by `DrawFooterCellText` exactly as before. The currency columns should render in the same blue, red and black with the same summed footers. A simple screenshot comparison of the sales, tax and total grids would catch any accidental colour or footer regression.